Partitioning a table silently loses the foreign keys that the table itself holds: after the run, for example, Invoices no longer references Customers, so rows with bad references go in. Those keys should come back. Also, in the trial edition an over-size table should be refused up front, with the reason left visible.

When the operator rebuilds the table it drops it. RestoreFKeys then only recreates the enabled keys that point at this table, and only where their columns exactly match one of the new indexes. Keys owned by the table vanish with DROP TABLE and are never put back. So in the same loop over Db.ForeignKeys I run CreationScript for every enabled key whose Table is ours, and fail the step if it does not execute. I exclude keys whose RefTable is also this table, because a self-reference is a referenced key. It still needs the unique-index match in the existing branch, and creating it twice would fail. Disabled keys stay untouched, as before.

Separately, the run needs to stop right after the state becomes CanAborted and before Preparing, when the table exceeds the trial limit. This way nothing has been created yet. The form must keep labelCurrentAction visible when the partitioner reports WasError, so the refusal text stays on screen. Tests should confirm that FK_Invoices_Customers exists afterwards and that an orphan insert fails with error 547. They should also confirm that an over-limit table leaves the function, scheme and table counts unchanged.